The COS dictionary helpers that read a typed entry with a fallback default have names unrelated to what they do, such as EditBookmark, QuoteConfig and SaveDevice. Callers in annotations, forms and PDF/A checks are hard to read. Rename them so each name says what it returns.

In this annotation class, the line-width getter reads /W from the /BS dictionary by calling EditBookmark("/W", 1.0). The start- and end-symbol getters read the /LE array by calling QuoteConfig("/LE", null). In the dictionary class these methods just cast this[key] to PdfCosNumber or PdfCosArray and return the fallback on a mismatch or a missing entry, so their names say nothing about that behaviour. I plan to give the whole family type-describing names: GetNumberValue, GetArrayValue, GetIntValue, GetStringValue, GetBoolValue, GetBytesValue and GetDictionaryValue. I am renaming rather than adding wrappers, because wrappers would leave the confusing names in use alongside the new ones.

The methods are internal, so the rename stays inside the assembly. Every caller still has to be updated in the same pass, including the forms code, the PDF/A validation code and PdfCosStream callers of SaveDevice. A project-wide search for the old names should confirm that none remain. Behaviour is unchanged, including the default width of 1 and a missing /LE giving None. Existing tests should pass untouched; a check that a missing /W gives 1.0 pins the default.